When several components are shown in the property grid, an analog value's displayed name comes from whichever instance's list was fetched most recently, not from the instance being shown. So values can show a wrong or empty name. Each value should show the name from its own instance's list.

Right now ConvertTo reads `m_list`. That field is only filled by the most recent GetStandardValuesSupported or GetStandardValues call. Once the user opens the dropdown on one instance, every other instance is displayed against that list. An Id missing from that list then shows as an empty string, and a matching Id can show another controller's name. I want ConvertTo to fetch the list from its own context, using the existing list lookup helper (probably `GetList`), rather than trusting the cached field. Clearing or re-keying the cache would still tie display to query order.

Because ConvertTo runs on every paint, the lookup must return null rather than fail when the controller exists but its `GatewayHub` is null. Today it only guards a null controller, so I'll extend that check. A null list falls back to the value's own Name. A test should show two instances with different lists each displaying correctly regardless of query order, and a controller without a hub showing the plain Name.